The eyecatcher byte arrays for the subscribe marker are full of redundant `(byte)` casts on hex literals. Every value already fits in a byte, so the casts only add clutter. We want these initialisers to read plainly, matching the sibling marker classes, with exactly the same bytes as today.

The static initialiser sets `rfpVB_ID_SUBSCRIBE_IN`, its `_ASCII` twin and its `_EBCDIC` form from hex literals, each wrapped in a `(byte)` cast. In C#, a constant integer in the 0–0xFF range converts to `byte` implicitly inside an array initialiser. The largest value here is 0xE2, so the casts do nothing. I drop them so the arrays list only the values. I do the same for the matching hex-literal initialisers in the other marker classes that use the same pattern. The arrays built from `Char.Parse` are a different form, and I leave them alone to keep this a pure tidy-up.

Nothing about runtime behaviour should move. The comment requires the plain and ASCII arrays to stay byte-identical, and they still do because I touch only the syntax. If a later literal ever exceeds 0xFF, it fails to compile, just as it already would with the cast. A test should assert the exact contents of each array. It should also check that the plain marker equals the ASCII marker, so a marker written by `initEyecatcher` still passes the ASCII check.